The helper in GlobalValue that supplies the full-health value of 100 is named just K(). Player, Zombie and Character set health with it, and the HUD health bar divides by it. Nobody reading those calls can tell what K means. The name should say that this is the maximum health so the code reads plainly.

Today GlobalValue.K() returns 100, and every caller uses it as the maximum health. Player sets health with it at startup and in RecoverHealth. Character sets health with it at init and on respawn. Zombie sets it as a starting value that InitZombie later overwrites with m_BaseHealth. HUDHealthBar divides current health by it to get the 0..1 progress value. The cryptic name forces readers to open GlobalValue to learn what it is. The HUD comment even has to explain it.

I'm renaming the method to GetMaxHealth and keeping the body and return value the same. That makes this a pure rename with no behaviour change. I'd rather not add a field or constant here, because the other static helpers in GlobalValue are plain methods too. Every call site has to be updated: Player, Zombie, Character, HUDHealthBar and its comment. Other callers probably exist elsewhere and still need a search, since any missed one fails to compile. A test only needs to pin down that GetMaxHealth returns 100 and that a full-health character shows a full bar.